This search-history form still refers to clUsoGeral enum members by names that no longer match the rest of the project: the database products, the operation mode, the user visibility levels and the authorization level. The form probably fails to build, and where it does resolve, it risks choosing the wrong query text or filter. The form should use the same naming as the neighbouring forms. It should pick the correct SQL per database, apply the right per-user visibility filter, and show the extract, export and print buttons only to groups with full access.

Today the form's query properties choose between SQL Server, Oracle, PostgreSQL and a MySQL fallback by comparing `produto` or `clUsoGeral.ServidorBDFennotra` against `ServidorBD.SqlServer` and `ServidorBD.PostgreSQL`. The helper that escapes backslashes uses the same names. It only doubles backslashes when the server is none of SQL Server, Oracle or PostgreSQL. The other forms changing alongside this one spell these members `ServidorBD.SQLServer`, `ServidorBD.Oracle`, `ServidorBD.PgSql` and `ServidorBD.MySql`. So this file is probably out of step with the enum and will not compile until it follows suit. `ServidorBD.Oracle` already matches and stays as it is.

The user filter property has the same problem. It tests `clUsoGeral.executavel` against `modoOperacao.Adm` and switches on `indVisibilidadeUsuario` with `Visbilidade.Aprovar`, `Supervisionar` and `Departamento`. I map each case by what its filter string actually does, not by its old label. The case that restricts to `codUsuario = codUsrLogin` becomes `Visbilidade.Usuario`. The case that restricts only to the current acervo becomes `MesmoAcervo`. The case that restricts to `codUnidadeAuditoria` plus acervo becomes `MesmaUnidadeAcervo`. For the mode check, a sibling form now uses `modoOperacao.Demo` for its special branch. I switch this form's check to `Demo` as well, so in that mode the filter is `codUsuario in (login, 1)` plus acervo. That is a real behaviour choice, not just a rename. The remaining branches of the switch, including whatever default it has, still need a look to confirm they align with the new visibility values.

The button visibility check compares `Autoriza.nivelAutorizacaoGrupoItens`, as a string, with `((int)Operacao.Extrair).ToString()`. Mixing an operation code with an authorization level is the wrong comparison. Another form in the same change uses `((int)NivelAutorizacao.AcessoTotal).ToString()`. I use that here too, so extract, export and print appear only for full-access groups. I also reword the nearby comment to say it compares against the full-access level.

I could instead add compatibility aliases to the enums so that old and new names both work. That would leave two spellings for the same value and hide mismatches like the operation-versus-level one. Updating the references keeps one vocabulary across the forms. I keep the string comparison itself, because the other form still does it that way and `nivelAutorizacaoGrupoItens` is probably stored as text.

Two edge cases need care. First, the backslash escaping must still skip SQL Server, Oracle and PgSql, so that MySQL and anything else get doubled backslashes. Second, the query selectors must still fall through to the MySQL text for any product that is not SQL Server, Oracle or PgSql. `qryIndicarOrdem` follows the same pattern. The other query properties elsewhere in the file should be checked for any stray old names the compiler would flag.

A test should pin down several things. Each `ServidorBD` value should return its matching query text, and unknown values should get the MySQL variant. The escaping helper should double backslashes only for the non-listed servers. Each visibility value should yield the expected filter string, and `Demo` mode should yield the login-plus-user-1 filter. The three buttons should be visible only when the group's level equals the `AcessoTotal` numeric value, and disabled extraction should still track an empty `cboPesquisa`.